When "initials only" is switched off and the user then runs a search, the student rows come back showing initials again. The setting should also hold for rows loaded after it changes, so a new search shows names as the user chose.

The isInitialOnly setter stores the value and pushes it into every row already in coachAndStudentsRecords, so those rows redraw in place. The search path then replaces coachAndStudentsRecords with a new observable built from the result and raises OnPropertyChanged. The new rows start from their own default of true, as the setter comment says. That means any search done after the user clears the checkbox quietly undoes the choice.

The simplest fix is to run the setter again with the stored value right after the collection is swapped, by assigning _isInitialOnly back to isInitialOnly. The setter's loop reaches the fresh rows, and the setter's own null check covers a null result. I prefer this to copying the loop into the search method or seeding each row while it is built, because the propagation logic stays in one place. The setter comment needs updating to match. A test should turn initials off, run a search, and check that every rebuilt row reports false.